Today, when pushing settings to a DL171A data logger over USB, the command is marked as updated even if the 64-byte write never reached the device or only part of it was written. The settings object comes back regardless. Partial or failed writes should count as failures, and the command should be marked failed, so the device record and command state stay honest.

Right now SetDeviceSetting deserializes the settings and writes them with DeviceWrite, 64 bytes at a time. It only checks the call's boolean and ignores dwBytesWritten. After the block it returns dl171AObj.DL171AData whether or not the write happened, as the existing comment admits. The caller then calls UpdateCommand unconditionally, so a failed write looks the same as a success. I'll require dwBytesWritten == dataSize along with the success flag. I'll return the settings only from inside that branch, after the status read, so every other path falls through to the existing return null. The status byte is still only printed. Checking it would be a separate decision about what the device reply means.

In the caller, null alone is ambiguous. Some commands may legitimately produce no data, and command.Result != 0 is probably set elsewhere in that case. So I'll still call UpdateCommand when the data is non-null or Result is nonzero, and call FailCommand otherwise. FailCommand needs to exist and mark the command failed; I should confirm that. bResult stays false on the failure path, so the device record update is skipped. Tests should cover a short write (success flag but fewer bytes), a false DeviceWrite, and a full write.